Lua scripts can't reach several game classes yet. Missing are the scene manager, the data pool manager and its store enum, the UI input change and submit events, and the 3D object manager's creation calls that take Lua callbacks. Gameplay and UI logic written in Lua needs all of them.

Right now the binder's registration list stops after the path finder. The only nested module it opens is UITweener, for its Style enum. So nothing for GameSceneManager, DataPoolMgr, UIInputChangeEvent, UIInputSubmitEvent or the C3DObjectManager creation calls is visible from Lua. Each wrap class only takes effect once the binder calls its Register. That means the new wraps have to be listed here too, not just written. The top-level classes go alongside the existing flat registrations. Nested and namespaced types follow the existing UITweener pattern: the EDataPoolStore enum goes under a DataPoolMgr module, and C3DObjectManager goes under a FenreVio module. Each BeginModule needs a matching EndModule before the outer module closes. A mismatch would quietly nest the later modules inside earlier ones.

A test should show several things from Lua. The store enum reads as DataPoolMgr.EDataPoolStore.Server. FenreVio.C3DObjectManager.Instance exists. CreateDynamicObject works with and without the optional callback. The existing UITweener.Style still resolves.